The design-combinations dialog no longer builds against the model's enums. CombinationType now has Allowable instead of Asd, and LoadCaseType uses Wind and Seismic instead of LateralWind and Earthquake. ASD combinations should still be labelled "ASD", and wind and seismic cases should still be detected.

The list in DesignCombosForm labels each combination Strength, ASD or Service by comparing c.Type against CombinationType.Asd. It also has a check, which probably decides whether a combination carries lateral load, that looks for a term with a nonzero factor on a case of type LoadCaseType.LateralWind or LoadCaseType.Earthquake. The model enums now name these members Allowable, Wind and Seismic, so the old references no longer compile. I map them across one for one. The displayed text stays "ASD" for Allowable. Any other type still falls through to "Service", and zero-factor terms are still skipped. I could instead add the old names back as aliases in the enums, but that would spread two names for one thing across a model that is saved to file by name.

I also make the class partial so that it can share a designer half, if the project has or gets one. The comment still mentions Asd and could be reworded. A test should check that an Allowable combination shows as "ASD", and that a combination with a nonzero Wind or Seismic term counts as lateral while a zero factor does not.